The operation host test checks that a distributor's critical failure is reported, but it stops there. In the program, SnippetManager.OnDistributorFailed then switches the add-in off. The test should go on to check that the failed add-in really gets uninstalled, so that this path stays covered.

Today the test registers a distributor-failed handler that collects the failed model. It waits until that handler fires and asserts that the same model comes back, then stops the host. Nothing runs after the failure, so the uninstall step that the real program performs is never exercised. A regression there would go unnoticed, for example an uninstall call that never reaches the add-in after a critical failure.

I register a second failed handler, host.Uninstall, to do what SnippetManager.OnDistributorFailed does. I don't pull SnippetManager into the test, because that would drag in far more. To observe the uninstall, TestDistributor gets an Uninstall override that saves storage with an "uninstalled" key. The test can then read it from the existing storage-changed collection, with the same 10-second TryTake the test already uses. The uninstall goes through a call queued after a critical failure, so the assertion pins down that the call still reaches the add-in and that its storage save gets back to the host.